Several test files build a BramkaNET the same way. Each one repeats four PrzypiszParametrStr calls for SERWER, BAZA, LOGIN_DB and HASLO_DB, with the "ixrora" credentials written out each time. The copies can drift apart. If the login or server setup changes, every test has to be edited. Tests should get a gateway that is already pointed at the test database from one shared place, so each test only sets its own parameters.

Right now this test creates its own BramkaNET and assigns the database connection parameters by hand. It takes BazaTestowa.Serwer and BazaTestowa.Baza from the Tests.Db namespace and hard-codes "ixrora" for both login and password. The same block appears in several Dravodor and WinApplication tests. The setup belongs with the other test-database helpers in BazaTestowa, next to Polaczenie and the parameter helper. I'll add an internal static method there that returns a configured IBramkaNET. The alternative is a shared base class or fixture, but that would change how the tests are built. A static factory fits the pattern BazaTestowa already uses.

This file already has a using static for BazaTestowa, so I can call Bramka() unqualified and drop the now-unused using of ixroRa.Tests.Db. I still need Stale, from Common.Framework, because the file keeps setting UZY_LOGIN, the firm data and the handles. The other files call BazaTestowa.Bramka() explicitly. Where Common.Framework becomes unused, that using goes too. The order of parameter assignment changes for this test, since the connection parameters now come before the handles. The existing tests should keep passing unchanged, including the licence message that quotes BazaTestowa.Baza.